The home page still calls the app core and window shell through their old Velrelor names, even though those singletons now go by the Satra names used elsewhere. The server card also passes its padding to `Ui.Card` under an argument name that does not match the helper's parameters. As a result the page likely no longer builds with the rest of the app. Please bring the home page in line with the current names so it builds and behaves exactly as before. The same references in the related pages and helpers need the same fix.

The home page reaches the app's two central singletons everywhere. It calls `VelrelorCore.I` for connection phase, the active server, toggling, mode and profile changes, subscription updates and notifications, and its `Speed` and `Ticked` events. It calls `VelrelorShell.I` for navigation with `Go`, clipboard access, `Copy`, `Sheet` and the window used by `Showing()`. The core and shell are now named `SatraCore` and `SatraShell`, and the neighbouring code is being moved to those names: the subscriptions page, `PingGuard`, `ExitProbe`, `SubFallback` and `Parity`. So every old reference on this page probably fails to resolve. The fix is to point each of them at the new names.

I will keep this to a straight rename of the two type names. Each call site keeps the same member, the same arguments and the same surrounding logic. Examples are the density rule that hides `_hint` only at density 3 or tighter while the phase is `ConnPhase.On`, the Ctrl+Enter toggle and the guard that snaps the mode selector back during `Connecting` or `Disconnecting`. I could add a local alias or a shim class under the old name to shrink the edit. But that would leave two names for one thing, and the other files already use the new name directly. A plain rename is the clearer and more consistent choice. Within methods that already capture `var core = ...`, I only change the right-hand side.

`VelrelorState` is a different type, and the other files still use it under that name, for example in `PingGuard.Matters` and `ExitProbe.Missing`. I leave every `VelrelorState.I` access as it is. Renaming it here would be out of step with the rest and probably break the build in a new way.

There is one more mismatch in the compact server card. It calls `Ui.Card(body, padding: new Thickness(16, 12))`, but `PingGuard` already passes `pad:` to `Ui.Card`. That points to `pad` as the parameter's real name, so `padding:` is probably a compile error too. I change it to `pad:` with the same thickness. In `PingGuard` the background argument is passed as `color:`, which should become `bg:` to match the helper. That is the same kind of named-argument drift, and it belongs in the same sweep.

Edge cases are limited, because behaviour should not move. The event subscriptions to `Speed` and `Ticked` still post onto the UI thread and still skip painting when `Showing()` is false. `Showing()` still treats a null, hidden or minimized window as not showing. The lambdas in `BuildServerCard`, the quick-pick rows and the Tor and security badges still look up the singleton when clicked, not when built. So the rename does not change when anything is evaluated. Beyond the files already in hand, I still need to search the whole project for leftover `VelrelorCore` and `VelrelorShell` references and for other `Ui.Card` calls that use `padding:` or `color:`.

Checking mostly means making sure it builds. A successful build of the whole solution is the main proof. A quick manual pass over the home page is also worth doing: toggle from the power button, the orb and Ctrl+Enter; switch modes while idle; open a mode sheet; click an IP pill to copy it. Those calls should behave exactly as before. If there is a source-level check, it should assert that no references to the old core and shell names remain, and that `Ui.Card` is only called with its real parameter names.